The spectrum plot form is hard to read and risky to change because axis sides and intensity unit selections are written as bare numbers: 16, 17 and 18 for the tick sides, and 8 and 12 for the absorbance and emission unit indexes. Anyone editing the charting or unit tables has to hunt for these literals and hope they still match. The form should refer to these values by the names the project already defines elsewhere, with comments that match, and its behaviour must stay exactly the same: same axes, same sides, same stored settings.

Right now the plotting routine in this form marks its axes with literal integers. The x axis, and the second x axis when `bx2ndUnit` is set, are passed 16 as the side. `idx` starts at 17, and `GetSideIndex` returns 17 or 18: absorption gets 17 and emission 18, and `flip` swaps them. When `bNewSettings` is false, the code writes `radioGroupYidx = 8` for absorbance and `radioGroup2ndYidx = 12` for emission back into the settings, together with the data totals. The comments even repeat the raw numbers ("Y unit index 8", "index 12", "side 17 or 18"), so they describe the literals rather than what the values mean.

The trouble is that these numbers only make sense against tables defined elsewhere. The chart code has its own tick-side identifiers, and the settings dialog has its own unit radio-group ordering. If either one is reordered, this form silently draws on the wrong side or records the wrong unit, and nothing flags it. The project already has named values for these: `Charts.XTICKs_BOTTOM`, `Charts.YTICKs_LEFT` and `Charts.YTICKs_RIGHT` for the sides, and `Constants.SPECINTENSITYUNITabs` and `Constants.SPECINTENSITYUNITemsintensity` for the unit indexes. So the fix is to use those names at every call site and in `GetSideIndex`.

I considered adding local constants or an enum in this form, but that would just be a second copy of the same mapping, which is the problem I'm trying to remove. Using the definitions the chart and settings code already own keeps one source of truth. I'm also leaving `GetSideIndex`'s branching alone and only swapping its return values, so the flip logic stays the same. The comments get reworded to talk about left/right and the raw absorbance or emission intensity unit instead of the integers.

The main risk is a mismatch. Before switching, I need to confirm that `XTICKs_BOTTOM`, `YTICKs_LEFT` and `YTICKs_RIGHT` really hold 16, 17 and 18. I also need to confirm that the two unit constants hold 8 and 12 in the same numbering that `radioGroupYidx` and `radioGroup2ndYidx` use. The settings store the index as a plain int and probably persist it, so any difference would change saved preferences as well as the drawing. Both the zoomed branch, which uses `DetermineZoomedRange`, and the unzoomed branch have to be converted, and so do both `MarkAxisX` and `Mark2ndAxisX` in each. Otherwise the literals and the names drift apart again. While I'm in the file, I'll fold the two-step `Rectangle rc` declaration in `MyDrawReversibleRectangle` into one line. That's purely cosmetic.

Nothing outside this file needs to change, since the constants already exist. I'll search the rest of the form for any other stray 8, 12, 16, 17 or 18 used in the same sense, so the cleanup doesn't stop halfway.

For tests, `GetSideIndex` is the easiest to pin down. It should return `YTICKs_LEFT` for absorption and `YTICKs_RIGHT` for emission when not flipped, and the reverse when flipped, covering all four combinations. A second check should run the drawing setup with `bNewSettings` false and assert that `radioGroupYidx` and `radioGroup2ndYidx` come out as the absorbance and emission-intensity unit constants, with `ylow`/`yhigh` and `y2ndlow`/`y2ndhigh` equal to the data totals. Comparing a rendered plot before and after, both zoomed and unzoomed, would confirm that nothing visible moved.